The tutorial hand that demonstrates swipes misbehaves in several ways. A swipe along a diagonal finishes faster than the intended 0.7 seconds, so diagonal hints look rushed compared with straight ones. A perfectly vertical swipe never moves: the hand appears at the start and the pass ends at once. Starting a new hint while the hand is still showing carries the pass count over from the previous hint instead of starting fresh. A rub hint can leave the hand's tracked position at wherever the last swipe stopped. Every hint should start clean and take the same time per pass.

Right now both swipe setups compute `speed` as the Euclidean length of the path divided by 0.7. But the per-frame step is `incX`/`incY` times `speed`, and those increments are normalised so the larger axis component is ±1, not so the vector has unit length. So the hand covers the dominant axis at exactly `speed` per second, and with a Euclidean `speed` a diagonal pass gets there early. The only time it matches is a purely horizontal or vertical line. Using the larger of the two axis distances, `x` or `y` (already made non-negative just before), gives a dominant-axis speed that makes every pass last 0.7 s. I prefer this to renormalising the increments into a unit vector, because the existing comments and the end-of-pass checks are all built around the ±1 dominant axis, and this change leaves those alone.

The vertical case comes from `MoveHand` judging the end of a pass only by x. When `incX` is 0 it falls into the `incX >= 0` branch, and `currentPnt.x < endPnt.x` is false straight away, so the pass ends before it starts. I'll keep x as the deciding axis, since that branch structure is used everywhere, and only add a fallback: when `incX == 0`, keep moving while `(endPnt.y - currentPnt.y) * incY > 0`. That holds as long as the hand is still short of the end along the direction it is moving, whether up or down. Like the x checks, it allows at most one frame of overshoot. The same check lives in the second swipe routine further down, which repeats this logic, so both get the fix, along with the speed change.

`count` is meant to count the pass that is just starting and to drop to 0 when the hand is hidden. Incrementing it on every new guide means a guide started without an intervening hide inherits the old count and probably hits its pass limit early. Setting it to 1 matches what the comment promises. The rub setup gets the same fix. It also now assigns `currentPnt` to the center, because otherwise `currentPnt` stays wherever the last swipe left it, and anything that reads it afterwards would be stale.

Tests should check four things. A diagonal swipe and a horizontal swipe of the same dominant-axis length both take about 0.7 s. A vertical swipe, up and down, actually travels to `endPnt.y`. Calling a swipe or rub setup twice without hiding leaves `count` at 1. After a rub setup, `currentPnt` equals the center. A zero-length path is worth a separate look, since `speed` becomes 0 there.